The subject home encounter overview control no longer builds against the current framework. The old session login result is gone, the subject data loader's cache signature now keys on a list of user role assignments instead of ProjectRoles, and the PDF report output type has been renamed. The control needs to compile again and keep working as before: the overview title, the current user's subject id and the PDF report links.

Right now the control reads the username and the user's subject id from SessionManager.AuthorizationContext.LoginResult. It fetches the subject through DataCache.GetCachedObject with ProjectRoles as the second type argument, and it builds report links with ReportOutputType.Pdf. Security has moved to a principal, CymeVik.Web.UI.Security.CymeVikPrincipal.Current.SecurityContext, which carries Username and SubjectId. SubjectsDataLoaders.SubjectWithProjectData now takes an IList of CymeVik.Common.Core.Security.UserRoleAssignment, and the enum member is now spelled PDF. The sibling Home control is getting the same edits, and the medications and attributes pages are getting the same cache signature edit. I'll use the same fully qualified names they use so every caller asks the cache with identical generic arguments. That matters because the cached object is probably keyed or typed on them.

SubjectId on the new context still looks nullable, so I keep the .Value. That throws if a user has no subject, which is what LoginResult.UsersSubjectId.Value already does. The template replacement call, the report parameter dictionary and the true flag to UrlCreator stay as they are. A test should check three things: the overview title still has the current username substituted, the Subject property resolves from the cache, and the generated report link still asks for PDF output. Other pages that still use LoginResult or ReportOutputType.Pdf probably need the same treatment and are worth a search.